The move-now AI action still depends on the HighLogic namespace, and it reaches the skill action state as a member nested in the role action class. Now that shared AI code is moving out of that namespace, this file has to compile against the top-level role action enum, matching the other AI actions.

Right now AIAC_MoveNow imports HighLogic. It drops a no-longer-hostile attack target by testing MyAction against xdBaseRoleAction.enuBaseRoleAction.braSkill, and this check skips the drop while a skill is playing so that a cast is not cut off. The role action enum now probably lives at top level. The new shared AI helpers such as lgAIFunS and BattleSceneNpcMag sit outside any namespace, and AIAC_Protect gets the same edit. So the nested qualified name and the namespace import no longer match. I am removing the using HighLogic line and writing enuBaseRoleAction.braSkill directly.

The behaviour has to stay the same. The target is still cleared only when not casting, the target is non-null, and checkTargetRelative is not against. I still need to confirm that no other type in this file relied on HighLogic. xdRolePropSpc.enuXdCampState stays qualified. A test should check that a non-hostile target is kept during braSkill and dropped otherwise.